AnyDesk is not found when the AnyDeskPath setting holds a relative path, such as a copy kept beside the application. It is looked up against whatever the current working directory happens to be. Relative values should resolve against the application's own folder, and absolute paths must keep working.

Right now Find hands the raw AnyDeskPath value to File.Exists, after a guard that skips it when it is empty. A relative value is resolved against the process's current directory. That directory can differ from the install folder when the app starts from a shortcut, as a service, or under a test runner. So a bundled AnyDesk is missed, and Find falls through to the Program Files candidates or returns an empty string. I could call Path.GetFullPath, but it also resolves against the current directory, so it would not help. Combining with AppDomain.CurrentDomain.BaseDirectory anchors the lookup to the app's folder. Path.Combine returns the second argument unchanged when it is rooted, so absolute settings behave as before.

When the setting is empty, the combined path is just the base directory. File.Exists returns false for a directory, so I can drop the Length check without changing the result. The Program Files candidates are untouched. A test should pin down the fallback path end to end. When RustDesk support is blocked, RemoteSupport.Advance should return "anydesk", session.AnyDesk should be true, and session.Note should start with the blocked-RustDesk message. The test probably relies on a relative AnyDeskPath that points beside the test binaries.